The current chapter's story flags are lost when the game is saved and loaded. They live only in memory, so after loading a save every flag reads as off. Events that depend on them then misbehave: they replay, or the story stalls. The flags should be stored with the player's save and come back on load.

Today ChapterStub holds its flags in a private static bool array of cFlagMax entries. ChapterStub.Init replaces that array with a fresh one. PlayerParam's writer and reader never touch it, so the save has no record of the flags. I will make PlayerParam own the array as a field sized to ChapterStub.cFlagMax. ChapterStub's sFlag becomes a getter that returns PlayerParam.GetPlayerParam.ChapterFlag, so the existing callers keep working unchanged. I could instead copy the flags in and out at save time, but that would mean keeping two copies in step. Init can no longer swap in a new array, because the array now belongs to the player data. It has to clear the shared array in place with Array.Clear.

The flags are written as booleans right after TutorialCount and read back in the same spot. Older saves without this block will probably misread from that point on, and that needs a look. A round-trip test should set a flag, save, swap in a new PlayerParam, load, and check that isFlagON is true. Any test that sets a flag before a new PlayerParam is swapped in must now set it afterwards, or the flag lands on the old object.